The demo page's tailor screens show raw internal identifiers when the user picks a body type or a wig, such as "h165_slender" or "wig_long_wave_fringe_headlocal". These mean nothing to users and do not follow the UI language. The five body presets and eight wig files should each show a friendly, localized name, so the choices read naturally in every supported language and people can tell the options apart.

DemoPage already keeps small static tables for its UI: the tailor tab keys in TailorTabs and the singer slot marks in SingerMarks. Beyond those, it has nothing that turns a body ID or a wig file name into something readable. The plan is to add two more read-only tables of the same kind. BodyNames maps the five body IDs (h165_slender, h165_skinny, h165_muscular, h184_slender, h184_skinny) to resource keys like Pick_BodyFemaleSlender. WigNames maps the eight wig file names, without extension, to keys like Pick_WigChinBob. Storing resource keys keeps the translated text in the resource files rather than the code. A fixed dictionary seems better than building labels from the file names, because names like "medium_layered_seethrough" don't turn cleanly into readable text.

I'm using ordinal comparison because the IDs are exact file-based strings. Wig lookups must strip the extension first. An ID or file name missing from a table, such as a newly added wig, should probably fall back to the raw name and not throw. Each Pick_* key still has to exist in every resource language, and the code that fills the pickers still needs to be changed to use these tables. A test should confirm that every key in both tables resolves to a translation, and that a lookup for an unknown name falls back to that name.